The XML result-parsing helpers use opaque loop variable names like `xee`, `item` and `item2`, and a local called `Stream` that collides visually with the type name. Rename these to descriptive names so the parsing code reads clearly, with no change in behaviour.

This method loads the response text into an XmlDocument and selects every `/ufinterface` root. For each child element it builds an XMLResultDetail from its `key`, `dsc` and `succeed` attributes. The logic is fine, but `xee`, `item` and `item2` say nothing about what they hold. I'll rename them to `roots`, `root` and `child`, which matches the XPath and the tree structure. The same pattern is repeated in the ReturnInfo parser, so I'll rename it there too. The serializer helper's `Stream` local becomes `stream`, following C# casing for locals and no longer shadowing the type name visually.

This is purely a rename. The null handling stays exactly as it is: `key` and `succeed` use `?.` and `dsc` does not, so a missing `dsc` still throws. Tightening that would be a behaviour change and should be handled separately. Existing parsing tests should pass unchanged. A useful check is that a document with a non-ufinterface root still yields an empty list.